The service plug-in's step-loss check pages refer to dialog states by names such as InitialState, CheckingStepsState and LidClosedState. The shared check-step-loss state enum doesn't define those names. The pages should be able to use their own names and still land on the existing states, so that both sides agree on the same values.

Today the check-step-loss state enum has only the core names, ending in MoreStatesAhead, CloseLid, CheckLidOpen and LidOpenError. The plug-in's pages use different, State-suffixed names, so they can't compile against it or map onto it. I could rename the core members, but core code probably depends on the current names. A separate plug-in enum with a conversion would need mapping code at every boundary. Adding alias members that share the values of the existing ones keeps both vocabularies valid and makes them compare equal. I'll do the same in the sibling home-opto-alignment and UV-lamp enums.

The mapping has to be exact. CheckingStepsState goes to CheckingStepLoss, CheckingStepsFinishedState to Finished, and LidClosedState to CloseLid. Because the aliases duplicate values, Enum.ToString will surface ambiguous names and Enum.GetValues will return repeated values. Any code that switches on both names or enumerates the states needs a look. A test should check that each alias equals its target's value.